When a SqlExpressLocalDbDatabaseManager is built from just a file path, its ConnectionString does not reflect that database. It should contain the file path, so callers reading the manager's connection string get the same LocalDB file that its connections open.

Today the file-path constructor computes a connection string with the static SqlExpressLocalDbFileWrapper.GetConnectionString(filePath). It uses that string only to build _localDbWrapper. The base class is never given the string, so the manager's own ConnectionString probably stays empty. The wrapper knows the database, but the manager that callers query does not. Setting the base's _connectionString from the derived body is probably not an option, since the field likely belongs to the base. The cleanest fix is a protected DatabaseManagerBase(string connectionString) constructor, documented like this path as not supporting retry.

I chain to it with ": base(SqlExpressLocalDbFileWrapper.GetConnectionString(filePath))". This works because the helper is static. Then I build the wrapper from the inherited ConnectionString, so there is one string and the two cannot drift apart. Other constructors of the class and base still need a look to confirm they set the field. The test should assert that new SqlExpressLocalDbDatabaseManager("/data/Co.mdf").ConnectionString contains "/data/Co.mdf".